The event-provider constructors in the taldafen interop wrappers take their COM object through a parameter called `pUnken`. That is an unclear name that matches nothing else. It should read `pUnk`, the usual name for an IUnknown-style object, in both the signature and the doc comments, so the wrappers are easier to read.

Right now `IFlatTabCtrlEvents_EventProvider` takes a `System.Object pUnken`. It casts that to `IConnectionPointContainer` and stores only a `WeakReference` to it in `m_wkConnectionPointContainer`. The summary comment refers to `pUnken` as well. The name is unclear and doesn't match the conventional `pUnk`. The sibling `IFillComboBoxEvents_EventProvider` has the same constructor with the same name, so I'm renaming it there too. Changing only one would leave the wrappers inconsistent.

This is a pure rename of the parameter and of its mentions in the summary. The cast and the weak-reference storage stay exactly as they are, and so does the behaviour of throwing when the object isn't a connection-point container. The one thing a C# rename can break is a caller that passes the argument by name, as `pUnken:`. I should search for any such call and fix it. Ordinary positional calls are unaffected. A test doesn't need new behaviour: the existing construction paths should still compile and still throw on a non-container object.